The conversion settings classes carry a second set of hidden properties that duplicate existing ones under other names. ConversionProfile has StandardAuthor and EnsureUniqueFilenames, Properties has Default, BackgroundPage has Repeat, the two compression classes repeat their Compression value under the enum type's name, and ApplicationSettings has the misspelled LastUsedProfilGuid. Each setting should be reachable under one name only. The duplicates make the settings model confusing, invite code to write through the wrong name, and keep a typo alive. The forms code should use the real property names, and behaviour should stay the same.

Each settings class declares a real auto-property and next to it a [Browsable(false)] forwarder whose getter and setter delegate to that property. StandardAuthor forwards to AuthorTemplate. EnsureUniqueFilenames on the profile reaches into AutoSave.EnsureUniqueFilenames. Default forwards to IsDefault and Repeat to Repetition. CompressionColorAndGray and CompressionMonochrome forward to Compression. LastUsedProfilGuid forwards to LastUsedProfileGuid. Browsable(false) hides them from property grids, but they are still public and callable, and the forms helpers do call them. That is why they survive.

I plan to delete the forwarders and point each caller at the property the forwarder wrapped. This is preferable to marking them Obsolete, since an obsolete member would still leave two names for one value. Every forwarder was a pure pass-through with no logic, so writing to the target directly gives the same result. The one that differs in shape is EnsureUniqueFilenames. The setter becomes profile.AutoSave.EnsureUniqueFilenames, which assumes AutoSave is non-null, just as the forwarder did. In the ApplicationSettings file, Browsable is then the only reason for the System.ComponentModel using there. I should check nothing else in that file needs it before I drop it. The ConversionProfile file likely still uses the namespace elsewhere, so I keep its using unless the build says otherwise.

The callers I know of are the forms helpers: SetStandardAuthor, SetBackgroundRepeat, SetEnsureUniqueFilenames, SetCompressionColorAndGray, SetCompressionMonochrome, SetLastUsedProfileGuid and SetDefault. I still need to search for other users, such as reflection, string-based property lookups, serializers or stored settings files that use the old names. A serializer that walks public properties would have written these aliases too. Settings saved earlier could then carry keys that no longer bind, so loading old settings needs a check.

Tests should confirm that each forms setter changes the intended property. SetStandardAuthor should set AuthorTemplate, SetEnsureUniqueFilenames should set AutoSave.EnsureUniqueFilenames, SetDefault should set IsDefault, and so on. A reflection test could also assert that each settings type exposes only one property per setting.